Test isolation is incomplete. Between tests, the test harness restores static state, but readonly static fields that hold a HashSet, such as the set of permissions granted in FacebookAndroid, keep whatever a previous test added. This forces individual fixtures to call reset helpers by hand. All static collections, sets included, should return to their initial contents automatically.

Right now the restore loop handles readonly static fields only when they hold an IList that is not an array, or an IDictionary. It clears them and refills them from the snapshot. A HashSet matches neither interface, so it is skipped and its contents leak from one test to the next. That is why one test calls FacebookAndroid.Reset() by hand. Copy has the same gap. It duplicates lists and dictionaries by creating an instance and calling Add, but it returns a set as the same instance, so the snapshot would alias the live set anyway. I want a single path for every collection. For restoring in place, I can keep the IDictionary branch and replace the IList branch with a reflective one: any non-array IEnumerable that has a public Clear gets cleared, and then its Add is invoked for each old element. For copying, List, HashSet and Dictionary all have a constructor that takes another collection of their kind, so Activator.CreateInstance(type, value) covers all three.

Strings are IEnumerable, so I have to exclude them from copying. Arrays are still cloned first. One edge case is a Clear with overloads or an Add whose parameters don't match, which would throw. That is acceptable for the types in use, but it probably needs a look for any unusual static collection. Once this is in place, the manual Reset call in the fixture can go. A test should check that a readonly static HashSet mutated in one test is back to its original contents in the next.